When a worker job calls Refresh on the main form to report progress, the picture views on the window can be assigned from that worker thread, because whichever thread holds the form copies each changed picture straight into the view. Assigning a control from a worker risks the X server hang and drawing-library breakage that the design is meant to avoid. The worker should still take the copies while it holds the form, but only the window's thread should put them into the views. Text handling stays as it is.

Right now Refresh calls showText only when InvokeRequired is false, then always calls showPictures and base.Refresh. showPictures does Monitor.TryEnter(this). Whichever thread gets the form walks pictures, and for each image that differs from shownPictures it sets pictureViews[i].Image to a fresh Bitmap, or null. So a worker job that is holding the form and calls Refresh writes into a window control from off the window's thread. The class summary already says the views exist to keep cross-thread X calls and mid-draw disposal away from the window, so this path defeats it.

The copy still has to be made by the thread that holds the form. Only that thread can safely read pictures[i].Image while the job may be replacing or disposing it, so moving the whole step onto the window's thread won't work. I'll split it. copyPictures keeps the TryEnter, the shownPictures comparison and the ArgumentException catch, but it puts the new Bitmap into a small handoff array along with a per-slot flag, under a lock on that array. showPictures runs only on the window's thread. It calls copyPictures first, which covers the case where no job holds the form, then takes the lock and moves each flagged copy into its view, clearing the flag. In Refresh, a worker now calls copyPictures and returns early. That also keeps a worker from calling base.Refresh. The window thread gets the pictures later, from its own Refresh or, probably, the existing timer. I still need to confirm that the timer goes through showPictures or Refresh.

Some edge cases. If the worker copies twice before the window shows anything, the later copy overwrites the earlier one. The earlier Bitmap is then dropped without ever being shown, which is acceptable. A null picture has to count as a change too, so the view gets cleared. That's why I use a flag and don't test the copy for null. The lock on the handoff array is separate from the form's monitor, so the window's thread never waits on a running job. It only waits for the brief swap. The class summary needs to say the views are set on the window's thread only, and the Refresh doc needs updating as well.

A test should pin down the following. A Refresh from a non-UI thread leaves every pictureViews[i].Image untouched. The next window-thread showPictures installs the newest copy, and it is a distinct Bitmap, not the job's own image. A picture set to null clears its view. An unchanged picture produces no new assignment.